The error-details dialog is still called through the old Sila-branded name, FrmSilaErrorDetails, in the item-cost replay code of FrmFatora and in many other forms. The product now uses Velrato naming, for example VelratoFailureDiagnostics. Failure reporting should use the Velrato-named dialog everywhere, with the same messages and the same behaviour, so the naming is consistent.

Today the cost-replay code in FrmFatora reports two failures through FrmSilaErrorDetails.ShowFailure. One is when preview.Success is false: the message says the replay preview failed and nothing changed, and it wraps preview.ResultText in an InvalidOperationException. The other is the Catch around applying the replay, which passes the caught exception and the context "FrmFatora.ItemCostReplay". The rest of the error reporting in this form, plus FrmEsal and FrmCurrencyEsal, calls the same dialog, and it is being moved to FrmVelratoErrorDetails. Leaving these two calls behind would keep a reference to the old name and break the build once that name is gone.

I'm only switching the class name. The Arabic message text, the exception argument, the context strings, the owner (Me) and the trailing detail arguments all stay as they are. I'm not adding an alias or wrapper for the old name, because that would keep the split naming alive. A search for any remaining FrmSilaErrorDetails references still needs to be done, including the designer and resource files. Other Sila names such as SilaReceiptLifecycle and the "SILA_SQL_TIMEOUT" code are outside this rename. A quick check should confirm that a failed preview still opens the details dialog with the same text and context.